The ScrollButtons stepper control has member names that say nothing true about what they are. The button width is an int called IsEnabled. The decrement and increment buttons are exposed as OffTitle and AccessibilityIdentifier. A boolean flag is called Offset. The enabled state is InputText. Every view that builds a stepper reads as nonsense and invites miswiring, such as binding "increase" to the wrong button. The members should be renamed to names that describe them, and every view that uses the stepper should be updated, with no change in behaviour.

Today every view creating a ScrollButtons sets an int on IsEnabled (16, 20, 12, a value from ConstantTable, or IndicatorStyle.FontSizeLarge). That is plainly a button width. It then gives OffTitle and AccessibilityIdentifier a RegularSquare bezel and binds OffTitle to the decrement or previous command and AccessibilityIdentifier to the increment or next command. So OffTitle is the left, stepping-down button and AccessibilityIdentifier is the right, stepping-up one. Some views bind the view model's IsAvailable to InputText, which is really the enabled state. In this threshold view, Offset is set to false. From its use I take it to control whether the scroll wheel steps the value, though I should confirm that in the control itself.

I'll rename these to ButtonWidth, LeftButton, RightButton, StepsOnScrollWheel and IsEnabled. I'm renaming rather than adding descriptive aliases next to the old names. Aliases would leave the misleading members in place, and IsEnabled can't mean both an int width and a bool state. The delicate part is that IsEnabled changes meaning. Any caller I miss that still assigns an int to IsEnabled becomes a type error, so the compiler will point me to it. That makes me fairly confident the sweep across all the stepper views is complete, but I still need to look through the other views that create steppers.

The wiring must stay exactly as it is. LeftButton goes to the decrease, previous or decrement command, RightButton to increase, next or increment, and the width values stay unchanged. A useful check: build a stepper, confirm the width is applied, and confirm that activating LeftButton runs the decrement command and RightButton the increment one. Also confirm that IsAvailable still toggles the enabled state.